The seam-planning code works, but several local names say the wrong thing and make review harder. A value named "volume" holds a surface area. A single planar face is called "caps". The duplicated mesh that gets reduced for calculation is called "display". A row count is called "meridian". A column offset is called "side2". An array of every mesh vertex is called "boundaryPoints". Some comments repeat these misleading terms. I want names and comments that describe what each value really is, so that later changes to the area check, the mesh reduction and the gore meshing are easier to get right. Behaviour must not change.

The area acceptance check calls AreaMassProperties.Compute on the source and on plan.Surface. It then compares the Area ratio against 0.001, and the comment already says area is what gets compared. The locals, though, are originalVolume and meshedVolume. The joined surface is not a mesh either. I will rename them to originalArea and joinedArea so the names match the comment and the property read. In RevolvedShell, FirstOrDefault returns one planar face, and the code checks that it has exactly one loop, yet the variable is called caps. Calling it cap removes the suggestion that it is a collection.

The calculation-mesh reduction is where the misleading name does the most harm. When joined has more than 1500 vertices, DuplicateMesh makes a copy. That copy is reduced with locked boundary and seam vertices, checked by PrepareAndCheck, compared against joined for boundary equality and sampled deviation, and then used for the seam remap and GetFaces. It is never a display mesh. It is the reduced calculation mesh, and the code returns a result built from its vertices. I will call it reduced. That name stays distinct from the existing reduce options object, so nothing shadows. The two comments that say "display vertices" and "finite display mesh" get the same correction. I will leave the Dispose in the finally block as it is, apart from the name.

In the gore meshing routine, meridian is the number of grid rows. MeridianStations returns meridian + 1 parameters, the vertex loop runs r below meridian, and lastGrid is meridian * around. Renaming it to rows makes the vertex-budget comment read as intended: rows * around + 2 stays within 1500 because of the 1498 / around clamp. I will also rewrite the comment about the parameters so it says row r uses parameters[r] and the deviation loop reads parameters[r + 1]. The old wording, "the first meridian of them", was hard to parse. side2 is the column offset inside a gore, so I will call it columnInGore. The diagonal-parity test keeps its exact form, 2 * columnInGore < each == (r % 2 == 0).

The local function Column(row, col) only forwards to Index. I will drop it and call Index directly from RowIndices and the seam-path builder. The seam paths keep exactly the same indices. Finally, boundaryPoints is built from every vertex of the mesh, not only the boundary ones, so I will call it points. Before settling on rows and points, I still need to check that neither name is already declared elsewhere in that method's scope, because a C# local clash would fail to compile, not silently change behaviour.

I could have pulled the gore mesher or the reduction block into separate helpers, but that would move logic and widen the review for no functional gain. Renaming in place keeps each check, bound and message string exactly as it is: the 0.001 area ratio, the 1500-vertex cap, max(3, meshingTolerance), and the 12 to 1498 / around clamp. The wider codebase is getting the same kind of naming cleanup, for example in the orientation and guide approximation code, so this fits that pass.

Because nothing should change, the tests should pin existing outputs. For a revolved solid, the gore mesh should keep the same vertex count, face list, seam paths and deviation. A mesh over 1500 vertices should still reduce, keep its boundary sequence, and remap seams to the same coordinates. The area check should still accept a joined solid within 0.1% of the source and reject one outside that range.